The particle system class in the DPSF namespace can't be used by the game yet. It still pulls in the XNA GamerServices namespace, and callers have no way to start a red or blue trail. During a death sequence they also can't switch an already running system over to death particles. The game needs both trail colours and both death effects, and it must work without GamerServices.

Right now the class has only its constructor, which takes a Game and does nothing else, plus the particle-creation callbacks such as InitializeParticleProperties. Nothing sets up the system or chooses which initializer the emitter uses. The GamerServices using directive is probably dead weight that gets in the way of building without that assembly, so I'm removing it. I'll add two setup methods, one per trail colour. Each calls InitializeParticleSystem with the graphics device and content manager, assigns ParticleInitializationFunction to either InitializeParticleProperties or InitializeParticleProperties2, and sets Emitter.ParticlesPerSecond to 100. They accept a SpriteBatch to match how callers will invoke them, but they don't use it.

The death loaders are deliberately thin. My understanding is that they get called on every frame of the death sequence, so re-initializing there would rebuild the system over and over. Instead they only swap ParticleInitializationFunction to InitializeDeathParticleProperties or its second variant. This assumes the caller has already run one of the AutoInitialize methods on the same instance. A test should check that after each setup method the initializer and the emit rate are as expected, and that calling a death loader repeatedly changes only the initializer and leaves the running emitter alone.